Writing calibration data for the DDSelveZa device does not carry the correction factors read from that device. The writer looks up exhaust-gas probe names (ExhaustGas1, ExhaustGas2, EGTAmount, ExhaustGas3), but the device reader stores its four factors under air, defrost and core probe names. So the factors read from the unit are never picked up for the lead byte or the four calibration slots. The written data should carry the four factors the reader produced, in the reader's order, with the fourth factor in the leading compatibility byte. The probe and value-state names should match the naming now used across the device drivers.

Right now the calibration builder starts with a compatibility byte. It holds the ExhaustGas3 factor, or 128 when that probe is absent. After a progress tick, it calls InsertCalibrationValue four times, for ExhaustGas1, ExhaustGas2, EGTAmount and ExhaustGas3. Then it pads the string to 125 characters. ReadCorrectionFactor fills CorrectionFactorInfo from reply offsets 1, 3, 5 and 7, and uses air, defrost and core probe names for them, never exhaust-gas ones. So HasProbe probably fails for every name the writer asks for. The lead byte falls back to 128, and each inserted value is flagged as missing, unless the range check overrides that flag. This looks like a copy from a different device family.

The fix is to use the names ReadCorrectionFactor stores, in its order: SupplyAir, ReturnAir, DefrostProbe, CoreProbe. CoreProbe is the fourth factor, so it takes the place ExhaustGas3 had, both as the lead byte and as the fourth slot. The comment should say so, so nobody reorders it later. At the same time, the reader's DischargeAirProbe and ReturnAirProbe become SupplyAir and ReturnAir. Writer and reader then share one vocabulary.

The value states move to the shared names too. TempOk becomes Valid, ProbeNotFound becomes Error, and ValueExceed becomes OutOfRange. The DDDorritor writer moves to the same Valid/Error/OutOfRange set, so one enum serves both. The logic of InsertCalibrationValue stays the same. A missing probe is marked first. The value is still read through GetProbe(name).Value even when the probe is absent. Anything at or below -128 or at or above 128 is flagged out of range, and that flag wins because the check comes second. Other places still use the old probe names, state names or log-filter names, and each of them needs a look so the whole solution builds.

A test should give the writer a CorrectionFactorInfo built the way ReadCorrectionFactor builds it. It should check that the first character is the CoreProbe factor after Header.CorrFactorToByte. It should check that the four encoded pairs follow in SupplyAir, ReturnAir, DefrostProbe, CoreProbe order, and that the result is at least 125 characters. Further cases: drop CoreProbe and expect 128 as the lead byte. Put in -128 and 128 exactly and expect OutOfRange, since the interval is open. Put in values just inside and expect Valid. Leave a probe out entirely and see what state and bytes come through, which also shows what GetProbe returns for a missing name.